When the app opens the web reports page, the session object it hands to the page is wrong. userName holds the bearer token, and expires holds the user's name. The page needs the logged-in user's name and the real expiry time so it can identify the user.

In the view that builds the session parameters for the web page, the anonymous object sets access_token from AppConstants.bearerToken. It then also sets userName from bearerToken, and it sets expires to Global.userdata.username. The two values look swapped or mis-copied. So the page gets a token where it expects the user name, and a name where it expects a date. The fix is to take userName from Global.userdata.username and expires from AppConstants.expiresUTC. issued keeps its current expression of expiresUTC plus one day. That looks odd, but it is outside this task and I'm leaving it alone. The cookie still uses param.access_token, so nothing changes there.

In PromotionTests, the Reports flow already checks that the access_token cookie is injected. I'll add an assertion that the output contains "userName":"asha". That pins the serialized user name to the logged-in test user and not to the token. It probably depends on the test fixture logging in as asha.